When a new point cloud is loaded in point picking, the previous measurement stays visible even though it no longer belongs to the data. Also, applying changed settings before any checker board exists fails instead of quietly doing nothing. Both should behave sensibly.

In the load path, the view model sets CheckerBoardState to CheckerBoardDetectorResult.Uninitialized and calls Reset(), then goes on to check PointCloud3D. Reset() does not appear to clear Measurement, so a result from the previous cloud survives into the new session. I'll set Measurement to null right after Reset() rather than put it inside Reset(), because Reset() may be called elsewhere where keeping the measurement is intended. That still needs a look before deciding otherwise.

The settings-refresh method builds a new CheckerBoard2 from Settings.OptionsFieldValue while keeping the fitted geometry and reflection values of the current CheckerBoard. Its comment says it needs an existing board, but nothing checks for one, so a null CheckerBoard probably throws when it is dereferenced. An early return when CheckerBoard is null matches the comment. Tests should cover that loading clears Measurement, and that refreshing the settings with no board leaves CheckerBoard null and does not throw.